The player profile's best-hand section still switches on game IDs that no longer match the consolidated GameID names used elsewhere. Omaha and Three Card Poker profiles should get a proper best-hand panel, and the switch must build against the current enum.

In UIPlayerProfile the best-hand switch on AppConfig.APP_ID sends POKER and VIDEO_POKER to UIPlayerProfilePokerBestHand, BLACKJACK to the blackjack panel, and TEXAS_HOLDEM and SLOTS to UIPlayerProfileChipsBestHand. The menus and lobby now use one set of uppercase names: POKER, OMAHA, BLACKJACK, ROULETTE, BACCARAT, TCPOKER, SBPOKER and SLOTS. VIDEO_POKER and TEXAS_HOLDEM probably are not in that set, so this file would not compile. Until it does, an Omaha or Three Card Poker build gets no panel of its own from these cases.

I'll put OMAHA next to POKER, because the poker panel already takes APP_ID, much as MenuMainHD passes the game id to the shared poker lobby controller. TCPOKER joins SLOTS on the chips panel, probably because a three-card hand doesn't suit the hold'em layout. SBPOKER, ROULETTE and BACCARAT have no case here, so I still need to check the default branch. Tests should check that each APP_ID creates the expected best-hand panel type.